Several comments in the serializer name enum members that don't exist. The PVPScoreStatus comments talk about EPS_UnReceive and EPS_Received, but the code tests EPSType.Daily. The GCPvpTowerResult mapping comment lists EFT_* names, but the EResult cases use other names. These comments describe the wire mapping, and the wrong names mislead anyone checking that mapping against the peers. The comments should name the members the code actually uses, and behaviour should not change.

In the PVPScoreStatus writer, the doc comment for the bare EPSType says wire 1 is EPS_UnReceive and wire 2 is EPS_Received. The field-3 comment calls EPS_UnReceive the default that is not sent. The code compares PVPScoreType against GCPVPScoreStatusResult.EPSType.Daily, so the default is Daily and the comment has to say Daily. Following the same pattern, wire 1 is Daily and wire 2 is Weekly. The GCPvpTowerResult comment lists EFT_ERROR_BEGIN, EFT_NOT_RESULT, EFT_SUCCESS and EFT_IN_PROCESS. I replace those with Success 1, LowLevel 2, LowVipLevel 3 and Full 4, and I need to check that order against the switch cases before I commit to it.

This is a comment-only fix. The comparisons, field numbers and throw paths stay exactly as they are. I keep the warnings that matter: the default test has to stay in step with the initial value of a new PVPScoreStatus, and the writer, the reader and the standalone EResult methods share one table and must change together. The same kind of stale naming shows up across other partial serializer files (multi-PK operations, equip, gold exchange, guild, billing, verify results), so they probably need the same pass. Since nothing executable changes, no new test is needed. Existing round-trip tests, if there are any, should still pass, and they should pin Daily as the omitted default and the 1 to 4 EResult mapping.